The in-progress value of the async tar reader's status is being renamed from Process to Reading, so that it says what the reader is doing. The item loader's per-frame wait loops still compare against the old value and must use the new name to keep compiling. Loading behaviour should stay the same.

In two places the item loader starts an AsyncTarFile.Read on each file and then yields a WaitForEndOfFrame for as long as tar.CurrentStatus equals AsyncTarFile.Status.Process. The status enum is being renamed along with similar renames elsewhere in the project, so Process becomes Reading. These loops have to follow. I am only swapping the enum member in both while conditions and in the comment above the second loop that describes polling until the read leaves the state. The loop shape and whatever happens after the wait stay the same.

I should check whether any other code in the project compares against Status.Process or switches on it. A switch with a missing case would still compile but could quietly change which branch runs. A test should confirm that loading a directory of item tar files waits until each read finishes, exactly as before.